Saving the list of users excluded from a financial year currently wipes the exclusion rows of every financial year, not just the one being edited. Clearing the exclusions for one year does the same and empties the whole table. The newly saved rows are also not tied to any financial year. Saving or clearing exclusions for one year must leave other years' exclusions untouched, and each saved row must record the year it belongs to.

Both methods that work with tblFinancialYear_Rel_UserExcludes pass the whole table to DeleteAllOnSubmit. The save path receives financialYearID, and the clear path receives financialYear, but neither uses it in the delete. So every save or clear removes all years' exclusions. The insert loop then builds each tblFinancialYear_Rel_UserExclude with a fresh sequential ID and only UserID set. Those rows carry no link to a year, which leaves FinancialYearID at whatever its default is. The fix is to pass a query filtered with Where on FinancialYearID equal to the parameter in both delete calls, and to set FinancialYearID on each new row next to UserID. I am keeping the existing delete-then-reinsert pattern within one SubmitChanges rather than diffing the old and new sets, because that is the smallest change that corrects the scope.

Duplicate users in the incoming list still produce separate rows. This change does not alter that. I should also probably check whether the readers of this table already filter by FinancialYearID, and whether existing data holds unlinked rows that need cleanup. A test should seed exclusions for two years, then save a new list for one year and check two things: that year's rows are replaced and carry the right FinancialYearID, and the other year's rows are intact. The test should then clear one year and check that only its rows disappear.